The character-spawning code in InstantiateCharacter is more verbose than it needs to be. It stores the MultiplayerManager's multi flag in a temporary and compares it to true before spawning the second player. This is part of a small cleanup pass for readability. Spawning behaviour must not change.

Today InstantiateCharacter spawns the first PlayerCharacter at the origin through PhotonNetwork.Instantiate. It then looks up the object named "Multiplayer" and reads the multi field from its MultiplayerManager into a local called multiplay. Only if multiplay == true does it spawn a second player at (5, 5, 5). The local is used nowhere else, and comparing a bool to true adds nothing. So I'll put the field read straight into the if condition. I could keep a better-named local, but a single use doesn't earn one.

The lookup, the condition and what happens inside the branch all stay the same. If no "Multiplayer" object exists, GameObject.Find still returns null and the code still throws, exactly as before. The comment already warns about that dependency. In the same pass I'm dropping the redundant Array.Empty<object>() argument from the CreatePlayer RPC call in CharacterSelectUIController. A test should confirm that one player spawns when multi is false and two when it is true.